When a player's phone is set to a locale that writes decimals with a comma, such as German, the skill level values loaded from the XML config come out wrong. A value like "1.1" is read with the phone's number format rather than the format the config file is written in. As a result the hero upgrade screen can show the wrong skill bonus, or loading can fail outright. The game should read config decimals the same way on every device. The number shown to the player should still be formatted for their locale.

SkillConfig fills each skill's level-to-value map by calling int.Parse on the "LV" attribute and float.Parse on the "EV" attribute. Neither call gets a format provider, so both use CultureInfo.CurrentCulture. In de-DE the comma is the decimal separator and the period is a group separator. That means "1.1" in the XML does not parse as one point one: it either throws or becomes a much larger number, depending on how the group separator is treated. The config files are written with periods, so the fix is to pass CultureInfo.InvariantCulture to both parses. The int parse gets it too, for consistency and so that an odd current culture can't affect it. I am not changing the process-wide culture at startup. That would also change how numbers look to the player, and formatting for the player's locale is what we want there. Other config readers probably call parse without a culture too and need a look. This change only fixes SkillConfig.

The best test is the existing upgrade test, AHeroPropertyIsUpgradedForCoinsUntilTheCoinsRunOut. I will run it with CultureInfo.CurrentCulture set to de-DE and restore the old culture in a finally block, so later tests are not affected. The test will also check the skill description after the first upgrade, "SkillDescTxt: 道具持续时间延长1,1秒". This one string pins down both halves of the behaviour. The value must have been parsed correctly, giving 1.1 and not 11 or a crash. It must also be shown with the current culture's comma. The existing checks on level, the 11/39 value, coins and saved prefs stay as they are.

The test file now needs a using for System.Globalization, and so does SkillConfig.